Converting several documents in one session gives wrong results. A document with no font settings inherits the font family and size of the previous document instead of getting the defaults. Embedded images also get the wrong extension: a PNG stored as a data URI is written out as "jpg". The JPEG trailing "A=" trim on the image side-file path never fires either. Each conversion should start clean, fontless documents should get the default font, and images should keep their real type.

The font problem comes from tempData, a static Hashtable. documentPropertyToHead fills it, and the later step that builds the head reads font_family and font_size from it once document_property has been removed. Nothing ever clears it, so a document without those values picks up whatever the last conversion left. Since documentPropertyToHead already has to run before that step, the simplest fix is to clear tempData on entry. I clear it before the early return for documents with no document_property, because those are exactly the ones that would otherwise inherit stale fonts. Then the default font and size apply as intended. I also update the comments on tempData and on the font lookup so they no longer describe values carrying over between documents.

The image problem is in integlateImages. After "data:image/" is stripped from the part before "base64,", the mime string still ends in ";", so "png;" matches no case and falls through to "jpg". Trimming a trailing ";" gives a bare "png", which should match the switch. Unknown types still fall back to "jpg".

The side-file writer has a matching mistake. It builds the body as "data:image/" + format, which means format is a bare name like "jpeg", yet it compares format with "image/jpeg". That check can never be true, so I compare with "jpeg". Tests should cover two documents converted one after the other where the second has no font and gets the defaults, a PNG data URI that comes out with "png", and a JPEG ending in "A=" getting trimmed.